The Get Frequencies command offers frequencies that no module reported. When nothing answers on the capture's port, it fills the list from the frame definition, hiding the "TF" test frequencies unless the Z-Wave definition looks like a system version. That list cannot be trusted, and it differs from the choice the data source service makes elsewhere in the app. Without an answer from a module, the command should offer no frequencies at all: not the definition's, not a list left from before, and not an earlier probe's answer. When a module does answer, the list should match the data source service's own choice.

Today ExecuteInner does its own selection. It probes the module on a SerialPortDataSource and collects an answer dictionary, plus possibly a codes array. If the dictionary has entries, it builds RadioFrequency items from it. If not, it falls back to ZnifferService.FrameDefinition.RadioFrequency, filtered by codes when codes is not null. It then drops names that start with "TF" unless isSystemVersion is true. That flag is worked out by looking for ASSIGN_ID with parameters in command class 1. This copies rules that DataSourceService.GetRadioFrequencies already applies, and the fallback is what puts unverified frequencies in front of the user.

I won't patch the fallback in place. I'll give the command a settable DataSourceService and let that service choose. First I assign this probe's answer to DataSourceModel.FrequencyDictionary, replacing the dictionary outright. That way a previous probe's entries can't carry over when the port is silent. Then I call GetRadioFrequencies with ZnifferModel.CurrentFrequency and the codes. One source of truth means the command can't drift from the rest of the app again. The local isSystemVersion test and the System.Linq usage both go away. The current out value isn't needed here. The clear-then-add refill stays as it is, so stale entries are emptied even when the result is empty.

The property has to be set wherever the model's commands are initialised. In the UI I'll assign it right after InitializeCommands, casting the container's DataSourceService. The test harness needs the same line. If it's left unset, ExecuteInner would probably throw a null reference, so both places need a look. The guard that the command only runs while not Started or Paused stays unchanged.

The test should join a service to a port that doesn't exist. It should prefill model.Frequencies with the definition's list and seed the container's FrequencyDictionary with a stale entry. After running the command, it should assert the list is empty. That pins down all three leak paths at once: the definition fallback, the old list, and an old probe answer. The existing checks on CanExecute for the Started and Paused states should stay. The old theory about TF filtering and system versions no longer applies to this command, so I'll replace it.